The medical summary client service can only do the generic operations. The occupational-disease and diagnosis screens need more. They need to list a person's examined-item summaries by examination code, and to search summaries by the filled fields of a record. They need to save a summary that has been abandoned. They also need every project result for an examination code.

Right now MedicalSummaryClientServices has only a constructor that passes its IRestRepository<MedicalSummaryDTO> to the base class. The screens being wired up expect named calls that do not exist yet. Sibling services such as MedicalAdvicesClientServices and DOCFilesRelaClientServices are getting the same kind of thin wrappers. I'll follow their pattern. An examination-code lookup becomes a SearchAsync with an anonymous PECode filter. A record-based query goes through SetFields. A save goes straight to Repository.SaveAsync.

Some callers are static and have no injected service, so the per-code summary list needs to be static and use NewRepository(). This matches GetMedicalAdvicesList. The project results are a different DTO, AllProjectresultsDTO, so that method creates its own RestRepository instead of reusing the typed one. The name Sibra is unclear, but callers probably already use it, so I keep it and document what it does. Tests should check that the PECode filter reaches the search, and that a save sends the DTO back unchanged. The calling view models still need a look.